Across the project, calls to Instantiate still cast their result to GameObject, with either "as GameObject" or "(GameObject)", even though the generic overload already returns the prefab's type. The casts are noise, hide the real return type, and make spawn code inconsistent from file to file. Clean them up everywhere, including the AI spawner, without changing what gets spawned or where.

In AISpawner, the spawn helpers pass a GameObject prefab to Instantiate. That happens in the viewport-checked paths, in the fallback after more than 50 attempts, and in the final spawn at position with myTransform.rotation. Each call ends in "as GameObject". Because spawnObject is typed GameObject, the call probably binds to Unity's generic Instantiate<T>, which already returns GameObject. That makes the cast redundant. The "as" form is also worse than redundant: if the type were ever wrong, it would quietly yield null instead of failing. Dropping the cast leaves position, rotation, the viewport test and the SpawnAINoSpawnObject fallback exactly as they are.

I am removing the cast rather than switching to an explicit (GameObject) cast, because the other files use both styles and the aim is one form everywhere. GameLocalization, ZType, Garage2Weapons, CarUpgrades, WeaponController and PhysicBulletScript get the same edit. Still to check: any call site whose argument is typed Object rather than GameObject, which would need the cast or a typed load. A test only needs to confirm that everything compiles and that spawned objects keep the same placement and are non-null.